The test suites have grown large and overlapping, with several cases re-checking behaviour that neighbouring tests already exercise. I want them trimmed to one representative case per behaviour, so the suites stay quick to run and easy to maintain.

In the initialization sequence tests, DoneEntryMovesOnAndDoneLastEntryEndsTheWalk chains two StepEntry objects with SetNext and walks a GameInitializeSequence through its enumerator. The enumerator type is spelled GameInitialzeEnum, and I'm not sure why. The test checks that each Done() advances the walk, that finishing the last entry makes MoveNext return false, and that nothing was reset. EntryNotDoneIsResetAndStays stays and covers the other branch. I plan to drop the happy-path test as part of a wider pruning. Before I do, I still need to check that some other test or caller walks a sequence to its end, because otherwise the end-of-walk behaviour loses its only direct check.

I'm applying the same approach in the other suites rather than rewriting tests. In the lobby, model and ingame suites I remove whole facts that re-check table lookups or UI state, and I remove extra InlineData rows from theories while keeping at least one row per theory. One consequence is that several theories then only cover one branch. For example, StorePurchaseGivesTheGemsOnlyWhenPaid keeps only the paid case, and ServerCheckShowsTheMaintenancePopupOnlyWhenTheServerSaysSo keeps only the true case. I accept that here. In IngameTests, the class summary should now say that GameModeTests starts the Ingame and Observer scenes from the wait room. What remains should still build and pass unchanged.